When the multicast send to Firebase fails as a whole, for example because Firebase cannot be reached, the exception escapes the publishing path and nothing is logged about which tokens were missed. The failure should be logged once, naming the target tokens, and should not be rethrown.

PublishAlarmNotificationAsync builds a target string from message.Tokens, traces the queuing, and then awaits SendMulticastAsync directly. Per-token results in the BatchResponse are logged in the loop. A failure of the whole call never produces a BatchResponse, though. In that case the exception comes out of the async method, probably unobserved by the caller, and no "not sent" line names the tokens. I wrap only the send call in a try/catch. On failure I pass the message hash, the target, and the exception to HandleNotificationSendFailure, then return before the loop. That helper presumably already formats the per-token failure line, so the whole-call failure reads the same way. I log once for the whole list rather than once per token, because the target already names every token. The doc comment gets a sentence saying this.

A test should point HttpClient.DefaultProxy at an unreachable port. It should publish to two subscriber tokens and check that stderr contains "not sent to (registered-". Afterwards it must restore the proxy and stop the app so other tests start clean.